Storing a plain `SimpleType` setting in a configuration group unwraps it into its bare inner value. After the provider saves and reloads the file, the setting no longer comes back as a `SimpleType`, so reading `.Value.Value` fails. `SimpleType` settings should survive a store-and-reload round trip intact.

In the configuration's value-setting path, when the incoming value is a `SettingTypes.SimpleType` and no conversion applies, the code assigns `((SimpleType)value).Value` to `setting.Value`. That keeps only the inner payload and drops the wrapper. Everything after that point, including the serialized form, probably sees a raw value instead of a `SimpleType`. A caller that later casts `GetValue(...).Value` back to `SimpleType` then fails. The fix is to keep the wrapper and assign `(SimpleType)value` itself. I am not changing the converted-value branch above it, which still assigns `convertedValue`. How the stored and loaded forms handle a wrapped `SimpleType` still needs a look.

The round-trip test should pin this down. It should set a `SimpleType` with `Value = "VOID"` under a separate group, "Void", so it stays out of the loop over "Group" values. After `StoreConfigurations` and building a new `SettingsProvider` from the same file, it should assert that the reloaded value casts to `SimpleType` and its `Value` equals "VOID".